The config dialogs in the UI layer still point their numeric field validators at the ItBaseExtensions class for comparison helpers such as Ge, Gt, Lt and isNull. Those helpers are now meant to be reached through ItExtensions, so this dialog and its siblings need to use that class. The goal is for the UI project to build and validate against the current extension class. Behaviour must not change: support, lintel height, iron counts and excesses, and stirrup distance keep accepting zero or greater, with the same "greater than or equal" message.

Right now setValidityChecks attaches seven checks to the dialog's fields. itUserControlSupport, itUserControlLintelHeight, itUserControlIronExcessTop, itUserControlIronExcessBottom and itUserControlDistanceStirrups get double checks. itUserControlNumberIronTop and itUserControlNumberIronBottom get int checks. Every one uses ItBaseExtensions.Ge with a bound of 0.0 or 0 and UiValidator.msgMustBeGreaterThenOrEqual. The only problem is which class the predicate is referenced through: the comparison helpers are expected on ItExtensions now, so each ItBaseExtensions.Ge reference becomes ItExtensions.Ge.

I'm swapping the qualifier and nothing else. The comparison stays Ge and the bounds stay 0.0 and 0. I'm not adding a file-level static using, because the sibling control that did that with ItBaseExtensions is dropping its static import in favour of explicit ItExtensions.Gt and ItExtensions.Lt. Fully qualified calls keep it plain which class supplies the predicate. I'm assuming ItExtensions.Ge has the same signature for both the int and the double overloads of addIntValidityCheck and addDoubleValidityCheck, and that it is inclusive like the old helper. I should confirm both before relying on it, because a change from inclusive to strict would start rejecting a valid zero excess or zero iron count.

The same rename has to happen everywhere ItBaseExtensions is used: the opening edge-iron dialog, the CNC production-table width field, the slab splitting control (which also uses isNull), and the rebar count/distance control. That last control also switches the NumberOrDistance members to unprefixed names and calls isNotNull as an extension method. A test should load this dialog and check that entering 0 in each field passes while a negative value fails with the greater-than-or-equal message. The project compiling with no remaining ItBaseExtensions references is the main signal.